The connector code in the graphics core still refers to the old connector end constants, such as e_sTART_POINT and e_sTOP_POINT on ConnectorEndConstant, and sets end angles through an indexed EndAngle property. The graphics library's interop now exposes renamed constants (igStart, igEnd) and a different way to set end angles. The connector code has to build again against that surface, with start and end connections and angles behaving as they do now.

Right now this file attaches each non-null side of a connection. GraphicSide1 goes to the first vertex as the start end, and GraphicSide2 goes to the last vertex as the stop end. The file then computes an end angle for each end from the first two vertices and the last two vertices, and writes it through the indexed EndAngle property using e_sTART_POINT and e_sTOP_POINT. Against the updated interop these names no longer line up. The enum now uses igStart and igEnd, and the companion connector file is moving to the same names, replacing momConnectorEndConst_Begin and _End. The other file already calls set_HorizontalVertical, which suggests the interop exposes the parameterised property as an accessor method. So I set the angles with set_EndAngle(end, value), and I keep indexer syntax out of it.

The mapping needs care. The start point becomes igStart and the stop point becomes igEnd. Swapping these would quietly connect or angle the wrong end. The null-side skips and GetAngle itself stay as they are, including the wrap from −π/2 to 3π/2. The other changed file also updates its vertex statuses and Logger calls, and the remaining files are probably worth a look for leftover old constants. A test should check that side 1 lands on the first vertex at the start end and side 2 on the last vertex at the end. It should also check that each end gets the angle computed from its own vertex pair.